The quantum balancing panel sends its settings to the pack using bare numbers for the parameter selector: 0 for the trigger voltage table, 1 for the time factors, 2 for the bleed-off values, and 4 in the low byte of the enable/disable request. Nothing in the code says what these numbers mean, so a reader has to guess, and a typo would quietly write the wrong table. Each selector should have a readable name. The bytes sent to the controller must stay exactly the same for every button.

Every write in this control except the enable/disable request goes through Program.Pack.SetQuantumValues(selector, index, value). The selector is a literal. BtnSetFactors_Click and BtnSetFactor_Click pass 1 with thousandths of FactorNUD. The trigger handlers pass 0 with the voltage in hundredths above 2.00. The bleed-off handlers pass 2 with a cell index, either bmsm * 4 + i or one parsed from the button name. BtnEnableDisable_Click builds its own parameter as 4 plus the requested state shifted left by 8, then sends it with WriteToCan("setQuantumBalancing", param). The comments explain the scaling and the index layout but never the selector, and that is the part that chooses which firmware table gets written.

I want a SetParameters enum whose members are pinned to the current literals: VoltageTable = 0, TimeQuanta = 1, BleedOff = 2, Enable = 4. If it does not already exist, I add it. Enable belongs in the same set because it sits in the low byte where the other selectors go. That is probably the same selector space on the firmware side, and I will confirm that where the message is built. An enum fits better than a scatter of private constants in this one control. It gives the firmware's parameter codes a single home that other code can share, which suits the wider tidy-up of literals happening alongside this, such as the "11111111" check moving to Pack.DefaultSerialNo.

I could change SetQuantumValues to take the enum instead of an int. That would give type checking at every call site, but it changes a method in another file and anything else that calls it. I do not need that to make this control readable. So each call site casts with (int)SetParameters.X, and the signature stays as it is. The enable path works in ulong, so I cast the enum to ulong before adding it to the shifted state. That keeps the arithmetic identical, so enabling still sends 4 + 256 = 260 and disabling sends 4, and the existing comment stays true. Every member needs an explicit value rather than relying on declaration order, because the gap between 2 and 4 would otherwise be filled by accident.

Nothing else in the handlers changes. The bmsm * 4 + i cell numbering stays, as does pos % 4 for the per-button bleed-off write and the name-parsing trick that the comment warns about. The 100 ms Helpers.Sleep between frames in the bulk setters stays, and so does the trigger's * 100 - 200 offset and the factor's * 1000 scaling. Only the first argument's spelling changes.

A test should record what reaches SetQuantumValues and WriteToCan for each button. It should check that the bulk and single trigger writes use selector 0, the factor writes use 1, and both bleed-off paths use 2 with unchanged indices. It should also check that the enable/disable parameter is 260 when balancing is currently disabled and 4 when it is enabled. Asserting the enum's numeric values directly is worth doing too, so a later reorder cannot silently retarget the writes.